The sale tests assert redirects with their arguments in the wrong order. Registering, updating and deleting a sale ends on the confirmation page, with the originating action ("Index", "ActualizarDatos", "EliminarRegistro") passed along. The sale tests treat the origin as the destination and "Confirmacion" as the origin. The suites for Incubadora, Cliente, Catalogo and Galpon all use confirmation-first. The sale tests should follow the same convention so they check the real redirect and read like the rest.

The sale test class calls `Redirige` twice after `controlador.Registro`, once after `controlador.Actualizar` and once after `controlador.Eliminar`. Each call puts the source action first ("Index", "ActualizarDatos", "EliminarRegistro") and "Confirmacion" second. The new suites for incubators, clients, catalog entries and galpones pass "Confirmacion" first and the source action second. So the helper probably takes the expected redirect target first and the extra origin value second, and the sale tests have the two swapped. Depending on how `Redirige` compares them, the sale tests are either checking the wrong pair or not telling the target from the origin at all. That still needs a look in the helper itself.

I don't want to make the helper accept either order. That would hide exactly this kind of mistake and leave the assertion ambiguous. The target and the origin mean different things: every successful CRUD action lands on Confirmacion, and only the origin varies. The right fix is to reorder the arguments at the call sites so the sale tests match the convention the other suites already follow. The surrounding checks stay the same: `PromedioPeso`, `ValorTotal`, `NumeroPedido`, the empty list after deletion, and `ValidarNumeroPedido`.

Every `Redirige` call in this class needs the swap, including the one in the order-number validation test that registers "P-7" on lote A. Missing one would leave a test that asserts the reverse of the others. After the change, the tests should pin down two things: the action result is a redirect to Confirmacion, and the origin value identifies which operation produced it. That way a controller that redirects straight to Index, or mislabels the origin, is caught.